When an AIFF or RIFF file is rewritten to update iXML or ID3 metadata, any chunk other than SSND that is larger than 4 MB is silently left out of the new file. Unrelated data such as a large APPL chunk is lost. Such chunks should be kept intact and copied without loading them whole into memory.

Today only SSND goes through the block-streaming branch. Any other chunk whose size exceeds 1024 * 1024 * 4 falls into the `else if` branch, which seeks past `size + res` bytes and writes nothing. The 4 MB limit was meant to stop big chunks from being read whole. In practice it also discards chunks that the final `else` branch would have kept. I want to widen the streaming condition instead. It should cover SSND plus any chunk over 4 MB that the last branch would keep. Here that means not IXML or AXML, BEXT only when `isBextWriteable`, and ID3 only when `isId3Writeable`. The condition probably needs checking against the final branch so the keep and drop rules match. The seek branch then handles only large chunks that would be dropped anyway.

Odd-length chunks need care. In the streaming path the stored size is raised by the pad byte, so the header matches the padded payload, and that has to hold for these chunks as well as SSND. The same fix belongs in the sibling writers, each with its own exclusion set. A test should build an AIFF with a 5 MiB APPL chunk after iXML and ID3, so both writers rewrite the file. It should then check that the chunk order holds and that APPL's bytes match exactly.